Attacking with no tool does nothing useful today: the Item branch in Attack is skipped when no tool is passed. An unarmed entity should still hit with its BaseDamage, the same way it does when it holds an item that has no damage of its own.

Attack takes an optional Holdable that defaults to null, but it only does damage when `tool is Item`. A null tool fails that check, so a bare-handed attack skips the damage path. GetAttackPower already has the fallback I want: the item type's damage first, then the entity's BaseDamage tag, then 0. But it reads `ItemType.ItemTypes[tool.type]` straight away, so a null tool would throw there before the fallback is reached.

The simplest fix is to let a null tool into the same branch as an Item, and to make GetAttackPower skip the item lookup when tool is null. That way unarmed attacks reuse the existing BaseDamage and nullable-Health logic instead of copying it into a new branch. I still need to check that the branch only passes the tool on to GetAttackPower, with a cast that tolerates null, and does not dereference it anywhere else. Tests should pin down three cases: an unarmed attack deals BaseDamage, an unarmed attacker without BaseDamage deals 0, and an item that has its own damage still takes priority.